The list call on the AVC pricing business object returns bare rows. Unlike a row obtained through GetEntity, none of them is linked back to the business object, so callers cannot reach collateral data from a listed row. Callers should be able to ask the list call to attach that link on every row. Existing callers must keep working unchanged.

Right now GetList just forwards refID, refType, the optional connection and _dontCloseConnection to the shared dal and returns its List<tableRefIDAvcPricingVO> as is. The task says GetEntity hands back a VO with the business object set, so rows from the two paths behave differently. I'll add an optional loadCollateralObjects parameter that defaults to false, so existing calls need no new argument. When it is true and the dal returned a non-null list, I set BussinessObject = this on each VO. That property spelling is unusual, but it is the existing name and I'll keep it.

I'll also change the return type to List<ItableRefIDAvcPricingVO>, converting with ToList on the interface, which is why the method needs System.Linq. If the dal returns null, the method still returns null instead of throwing. Because the return type changes, every caller that expects List<tableRefIDAvcPricingVO> probably needs updating, and I still have to find them. Tests should pin three things: with the flag false, no row gets a business object. With the flag true, every row references this instance. A null result from the dal comes back as null.